The main form's code does not build on the older C# toolchain we still have to support: the parameter-file load and save handlers use exception filters, which that compiler rejects. The handlers must keep exactly the same behaviour. A failed or denied read shows the scene-load failure message and stops. A failed or denied write shows the exception's message. Any other error still propagates. While in this code, the one-line doc summaries on the menu handlers should also follow the multi-line summary style used elsewhere, so the file reads consistently.

Right now `LoadParamFile` wraps `File.ReadAllLines` in a single catch that uses a `when` filter to match `IOException` or `UnauthorizedAccessException`. When either one fires it shows `Resources.SceneLoad_Failed` and returns before any line is parsed. `SaveParamFile` uses the same filter around the sorted "address=value" write and shows `ex.Message`. Both filters are the only reason this file needs C# 6. The older compiler stops at them, so the build fails even though nothing else in these methods needs newer syntax.

The behaviour I must keep is narrow. Only those two exception types are handled, and everything else escapes to the caller. An `ArgumentException` from a malformed path, for example, is not caught today and must stay uncaught. So I can't widen this to `catch (Exception)`, because that would start swallowing errors the current code lets through. The handled set must not grow.

One option is to catch `Exception`, test the type inside the block and rethrow the rest with `throw;`. That compiles, but it is not the same as a filter: the stack unwinds into the catch before the rethrow, and the test-and-rethrow pattern is easy to get wrong later. Another option is a small helper that takes the handler. That is more machinery than two short duplicated blocks are worth. I'll split each filter into two plain catch clauses with identical bodies. The duplication is one line of UI call per method, and it keeps the meaning obvious.

Clause order matters only if one type derives from the other. `UnauthorizedAccessException` is not an `IOException`, so neither clause shadows the other, and the compiler won't flag an unreachable catch. Subclasses such as `FileNotFoundException` and `DirectoryNotFoundException` are still caught by the `IOException` clause, as they are today. In the load method the exception variable was used only by the filter, never in the handler body, so I'll drop it and avoid an unused-variable warning. In the save method both clauses need the variable for `ex.Message`. The load path must still return early in both clauses so that the parse loop and `ParamTable.SetFromDevice` are never reached after a failed read.

The doc comment change is cosmetic. The one-line summaries on `LoadParamFile`, `SaveParamFile`, `CreateCentralCtrlDialog`, the hidden menu item handlers, `ShowStrips`, `UpgradeSubMenuItem_Click` and the others become three-line summaries with the same text. No wording changes, so generated docs and IntelliSense read the same. Other files in the project probably use filters or newer syntax too, and they still need a look before the older toolchain will build the whole solution. I'll search the solution for `when (` after catch clauses and for other C# 6 features such as `?.` and interpolated strings. I can already see `?.` is not used in this code, but `??` in `HelpSubMenuItem_Click` is older syntax and is fine.

A test should pin down the three outcomes for each method. Loading a missing file must show the scene-load failure message and leave `ParamTable` untouched. Loading a file without read permission must do the same. Saving to a read-only or locked target must show the exception text and not throw. An invalid path that raises something other than these two types should still propagate from both methods, which proves the handled set didn't widen. Building the project with the older language version set explicitly confirms the goal itself.